Picklist loaders across the BLL cast the result of GetGenericCriteriaLoadFields to a concrete List. That cast throws InvalidCastException if the loader ever returns another list type. The picklist code should take the loader's result as it is and keep the same JSON output.

Right now the MRPPartyType picklist method builds an empty List<MRPPartyType>, calls GenDAL.GetGenericCriteriaLoadFields with the fields "Id,Code,Name" and -1, -1, and casts the result to List<MRPPartyType>. It then passes that to GenericConversionPocoListToPicklist and serializes it. The cast is what ties this method to one concrete collection type. The same pattern sits in the Model, MProcessGroup, PackSet, ForeCast, Defect and other picklist loaders, and a couple of their comments already warn that any other IList implementation throws. So I'll drop the cast at every call site and not patch only this one.

Just removing the cast compiles only if the assignment still type-checks. That probably means the generic loader's return type has to line up with List<T>, and I need to check that and GenericConversionPocoListToPicklist's parameter type together. The field list and the paging arguments stay as they are. A test should load a picklist through each touched method and assert that the JSON matches what it produced before, including when no rows come back.